TypeBinder cannot bind calls that pass null, and it cannot bind generic methods when explicit type arguments are given. A null field value or a null method argument makes it fail instead of picking the member whose type can hold null. Calls like Enumerable.Repeat with a given type argument never match. Reflection-based callers need both cases to work, such as string.Concat(null, "a") or setting a hidden string field to null.

Field and method selection both compare declared types with value.GetType() or args[i].GetType(), so any null throws before a match is found. A null can't give an exact type, so I treat it as compatible with any type that can hold null: any reference type or Nullable<T>, but not a plain value type. I'll keep that test in one private static helper shared by field selection and MethodHasSameParamTypes. The Derived test pins this down: Derived.f is a string that hides Base.f, an int, and setting it to null must pick the string field. Concat(null, "a") must pick (string, string) and not (object, object), since "a" is still compared by exact type.

For generics, the filter only skips non-generic candidates when type arguments are supplied. It then compares the open definition's parameters, such as T, with the runtime argument types, so nothing ever matches. I'll also skip definitions whose generic arity differs from genericArguments.Length. Then I'll close the candidate with MakeGenericMethod before comparing parameters, and return the closed method so it can be invoked. The cast to MethodInfo holds because constructors are never generic method definitions. MakeGenericMethod can throw when a type argument breaks a constraint, so that path probably still needs a look. The Repeat<int>(3, 2) test should yield { 3, 3 }.